In this element's geometry setup, the local array holding the outline points is named `circleArray`, but it holds the vertices of a polygon, not a circle. The misleading name makes the shape and bounding-box code harder to read and maintain. Rename it to describe what it holds, with no change in behavior.

The geometry setup fills a five-point array from point1, evenerEnd, inputEnd1, inputEnd2 and evenerEnd2. That array is passed to createPolygon to build _shape, and it is joined with point2 to compute the bounding box, which is then inflated by 8 on each side. Nothing in it relates to a circle, so the name circleArray probably survives from an earlier shape or was copied from another element. A reader could easily expect a circle to be drawn here. I'm renaming it to shapePoints, since it is the point list behind _shape and the box.

This is a pure rename of a local variable. The interpPoint2 calls, _pinPoint, _labelPoint and the inflate logic keep exactly the same values. Because the variable is local, only its two uses in this method need updating, and nothing outside the method can refer to it. No test needs to change. Existing rendering or bounding-box checks, if there are any, should still pass unchanged.